The printed form only lays out the calculated fields (DataManager items whose name starts with the form ID followed by "_", but not "ID_D_") and the columns of the detail tables. The per-form items that the entry screen builds from the bundled FormItems.xml never reach the paper, so anything the user typed into those items is missing from the print. Those items should be printed with the rest, with no duplicates and in the same name-ordered flow. The entry rows should also let Enter and Tab step from one item to the next.

Today ItemNames collects only the DataManager fields that start with ID plus "_" and not with ID plus "_D_", then sorts them ordinally. The form's own items, which the Sozok31 side reads from the FormItems.xml resource to build the input row, are not looked at by the print class. Any of those items whose names do not begin with the form key (probably the X_ basic-information fields) are never listed, so they are never printed. The rest of the layout already handles a flat list of names (two rows per calculated field, IsPrint, heading), so I only need to get these names into that list.

I don't want to read FormItems.xml a second time in the print code. The cleanest route is to split the loading and filtering in TableItems.MakeRow into a public static Items(formId_) that returns the matching DataRows in file order, and have MakeRow loop over that. The print class then adds each row's NAME if the list does not already contain it. That check prevents a second entry when a form item also exists in DataManager under the ID_ prefix. Sorting afterwards keeps the order by name, so the file order is not kept in print. Forms with no items yield an empty list, not null, so the loop is safe. While I am in MakeRow I also chain MoveNext/MovePrev between consecutive cells, starting from the second one.

A test should cover a form with FormItems entries, one of them also a DataManager ID_ field. The names should come out once each and sorted ordinally. A form with no entries should give the same list as before.